Prefab, location and faction names such as "DLC_SilverTrollBrawler", "DLC_SilverTrollBoss", "DLC_SilverTrollGiantsPlateau" and "DLC_SilverTrolls" are typed out as string literals in many places across the mod: sentry rosters, terrain checks, location-group patches, camp spawns and AI patches. One typo or rename in a single spot breaks spawning or placement with no error until runtime. Every reference to these names should come from one shared definition, so they always agree and can be renamed safely. Behaviour must stay exactly the same.

In this file, the sentry placement builds its roster from three literal troll prefab names and picks "DLC_SilverTrollBoss" for the last slot on the summit. It then indexes sentries[role], so a misspelled role throws at placement time. The comment already says every role must be a key in sentries. CheckTerrain compares location.m_prefabName against the literal plateau name, and the ZoneSystem Prefix compares both the group and each instance's m_prefabName against the same literal. That string also exists as PlateauLocation.Id, which other code already uses. The literals here can drift from it.

I will point the plateau checks at PlateauLocation.Id, since that already names the same location. For the troll roles I want single constants on SilverTrollsPlugin (Brawler, Breacher, Hurler, Boss), because the plugin probably registers those prefabs and fills sentries from them. Tying the lookup keys to the same names used at registration removes the KeyNotFoundException risk. I could keep a local array of names in this file, but other files need the same names, so local copies would just move the duplication elsewhere. The same pass covers Strongholds' spawn calls and boss skip, the AI patches' "DLC_SilverTrolls" group (as TrollFactionGroup), and the camp id list, which will use Strongholds.Plains and Strongholds.Mistlands.

The values must stay byte-identical to today's literals, or saved worlds and existing location instances would stop matching. A test should assert each constant equals its old string, that every roster role and the boss resolve in sentries, and that the plateau group check still matches placed instances.